When the model cleaner merges a duplicate edge, surfaces that use the removed edge lose their edge order. The removed edge is dropped and the kept edge is put at the end of the surface's edge list, so the edges no longer run in connected order around the boundary. The kept edge should take the removed edge's place, so that anything relying on ordered surface edges still works after cleaning.

Right now, when `ModelCleaner` merges an edge into another, it goes through each surface that contains `edgeToCopyFrom`. It calls `Remove` on that edge and then `Add` on `edgeToCopyTo`. Remove drops the occurrence wherever it sits, and Add appends, so a boundary like ab, bc, cd, da becomes ab, cd, da, cb. Even the existing comment admits the order is lost. The straightforward fix is to write the kept edge into the same index with `IndexOf`. I could instead re-sort the edges by shared nodes after cleaning, but that is more work and can go wrong with odd shapes. The split path has the same flaw, because it appends the new part. There I want to insert it next to the original, on whichever side the neighbour shares the new edge's end node. While I'm in these load-copying paths, the copied line loads should also carry `RichtungsbezugsTyp`.

For the test, I build a 4×3 rectangle from ab, bc, cd and da, plus a duplicate cb that carries a line load in two load cases. Only the first four edges go into the surface, which needs `Take` from System.Linq. I run `CleanInputModel(false, true, false, false)` and assert that the surface's edges are exactly ab, cb, cd, da. That fixes both which edge survives, probably the loaded cb, and the position it takes. The test checks order only, not the loads.